When the line algorithm's write-back cannot route a connection, it clears the connection's bend points by passing null with an explicit PointCollection cast. These casts add noise to already dense error-handling code. They should read as plain null arguments, with no change in behaviour.

Three places in the write-back loop call connection.CreateNewBendPoint((PointCollection)null). The first is when the inner inPort for a connection is missing, after localException may be set. The second is when inPort.ItsSearchVertex has no preceding vertex, guarded by a Debug.Assert that overlapping blocks are not forbidden. The third is in the catch path, where a CouldNotCalculateLinesException wraps the caught error. In each case the intent is only "no bend points". A cast on null matters only for overload resolution, so I want plain null here. I prefer this to adding a separate clearing method, because that would widen the connection's API for a purely cosmetic gain.

The risk is the overload set of CreateNewBendPoint, which I still need to check. If another overload takes a reference-type or nullable parameter, a bare null either fails to compile as ambiguous or binds to a different method. I must confirm that null still resolves to the PointCollection overload. A test should pin down that connections on all three failure paths still end up with no bend points, and that the error paths still record localException.